In the purchase delivery note form, the freight recalculation and the article-location lookup reach the cache through a bare `Cache.` prefix. This prefix is ambiguous and fragile, since elsewhere `Cache.Cache.` is used for the same thing. These calls should resolve unambiguously to the shared data cache, consistently with the other forms, so the form keeps compiling and behaving the same.

`FrmAlbaranesCompra` uses `Cache.Portes.GetImporte` when a carrier is entered, passing the carrier, the weight and the current freight amount. It uses `Cache.Articulos.Ubicacion` to fill the location cell when the location column is visible. The bare `Cache` name depends on whatever namespace or import happens to resolve it. Sibling forms like `FrmTickets` already spell it `Cache.Cache.`, so the same class is reached by different partial paths. If another `Cache` symbol becomes visible, the references probably become ambiguous or bind to the wrong thing.

I'll fully qualify both calls as `FENLEREN.Data.Cache.Cache`. Adding one more import would not do, because it could just move the ambiguity elsewhere. The same qualification goes into the devolution, ticket and sales forms so every caller matches. The arguments and guards stay untouched: freight is still recalculated only when the carrier text is non-empty, and location only when `ClUbicacion` is visible. Tests should confirm the freight amount and the location value are unchanged for a known carrier, weight and article/warehouse pair.